The scroll box painter has no Prepare step. Its Paint relies on fields for the colours, brushes, pens, border and the dead-area corner square, plus that square's accent line endpoints, and nothing fills them in before painting. The scroll box should compute these from the control before Paint runs, so the corner and border draw in the right place.

The scroll box painter's Paint paints the dead area first and the border after it, so the outline stays on top of the corner fill. It draws from cached state: colours, brushes, pens, the border rectangle, the dead-area rectangle and four accent points. Nothing in the painter sets that state, so the scroll box needs a Prepare override, like the ones going in for the check box, radio button, scroll thumbs and divider. I follow their pattern: cast the control, take its Colors, build fresh ScrollBoxBrushes and ScrollBoxPens, and take the zero-based draw rectangle of Bounds for the border.

The dead area is the square to the right of the horizontal bar and below the vertical one. I build it from the vertical bar's left and width and the horizontal bar's top and height, rather than from the control's size and a fixed thickness. That way it follows the bars wherever they are laid out. The accents run along the top and left edges. Both start at the square's top-left corner and end at Right - 1 and Bottom - 1, so they stay inside the square. A test should pin down that rectangle and all four endpoints for a known layout. Whether the bars' bounds are always set before Prepare runs, even when a bar is hidden, still needs a look.